The Guid and nullable-bool helpers in the BinaryReader extensions, and the Guid writer, are written in a roundabout way. They use temporary buffers, a redundant ternary and trailing whitespace. Tidy them so they read plainly, while keeping the wire format and the behaviour exactly as they are.

Today the Guid reader puts the result of reader.ReadBytes(16) into a local buffer, builds a Guid from it into another local, and returns that. The return line also carries trailing whitespace. The nullable-bool reader sets result with reader.ReadByte() == 0 ? false : true, which is just a long way of writing a comparison against zero. On the writer side, WriteGuid stores value.ToByteArray() in a buffer before passing it to Write. None of these locals does anything, so I fold each one into a single expression and replace the ternary with reader.ReadByte() != 0.

Behaviour has to stay identical. A short read at the end of the stream still hands fewer than 16 bytes to the Guid constructor, which still throws ArgumentException, as the comments say. Any non-zero byte still reads as true. The writer still adds no length prefix. I leave the existing comments in place. A round-trip test should cover a Guid and the null, false and true cases of the nullable bool. It should also confirm that a truncated Guid still throws and that a non-zero byte other than 1 reads as true.